Tapping a recent NAIT-only register event in the Android app opens the wrong screen. The code checks event statuses that no longer fit the app's current status model, so unsent events may not open for editing and uploaded events may not open their detail view. The troubleshooting log files these taps under a generic recent-events category. Editable events should open the editor, uploaded ones the expanded view, and the tap should be logged as NAIT-only.

Today the register-group tap handler treats an event as editable when `group.Status` is `New` or `Error` and the UploadRecentEvents feature is on. It opens the expanded read-only view only when the status is `Complete`. The status model now uses `ReadyForUpload` for events still waiting to go and `Uploaded` for events that are done. The feeder calf and removal NAIT screens are moving to those same two values, so the register screen should do the same. The edit branch then keys on `ReadyForUpload`, and the view branch on `Uploaded`.

Some list fragments use `IsEditable()`. I compare to `ReadyForUpload` directly instead, to match the sibling NAIT activities. I'm not sure `IsEditable()` covers the same set of statuses. Any other status still falls through both branches and opens no screen, though the tap is still logged, as before.

The `RecordEvent` category changes from `RecentEvents` to `NaitOnly`, in line with the other NAIT screens. A test should check three things: a `ReadyForUpload` group with the feature on starts the editor, an `Uploaded` group starts the expanded view, and the log uses `NaitOnly`.